The playback setup in TimelinePaper is cluttered with redundant nested parentheses around the direction checks and speed values, which makes a simple forward/backward choice hard to read. It should read plainly while playing the scroll and roll animations exactly as it does now.

When the timeline is set up, each AnimationState in scrollAnimation and in rollAnimation gets its speed from `!playForward` (-1 or 1) and its start time from the same flag (state.length or 0). Every one of these expressions wraps `!playForward` in three layers of parentheses, and the negative one is spelled `(- 1)`. None of that affects meaning. Unary `!` binds tighter than the conditional operator, `(- 1)` is just -1, and the int/float mix in each time ternary resolves the same way either way. So I can reduce all four assignments to the bare form without changing behaviour. I am not reordering the branches into `playForward ? 1 : -1`, so the edit stays mechanical and easy to check against what is there now.

This is only a readability pass. It probably matches similar cast and loop-variable cleanups elsewhere in the project. I am leaving the length bookkeeping as it is. The roll loop updating scrollLen still needs a separate look. A test only needs to confirm that speed and time come out the same for both values of playForward.